The doc comments in the release-signing code cite section numbers such as §3.6.1, §3.5.1 and §3.6. Those numbers point to a spec document that readers of the code don't have, so the references tell them nothing. The comments should explain themselves without those citations. External standards like RFC 7515 should still be cited.

The summary on ReleaseSignature describes ECDSA P-256 with the 64-byte IEEE-P1363 encoding. It cites both "§3.6.1" and "RFC 7515 §3.4". The ReleaseKeyRing summary ends with "(§3.5.1, §3.6)". The bare section numbers refer to an internal spec, and anyone reading the code can't follow them. The RFC citation is different, because anyone can look it up. So I drop only the internal numbers and keep "RFC 7515 §3.4".

Rewriting the sentences isn't needed. The prose already explains the pinned-key rule and the signature format, so I only have to delete the parenthetical citations. On the key-ring comment that means folding "proves nothing" into a single line ending with a period. ManifestVerifier.Verify has the same kind of "(§3.5.1 rule 3)" citation, so I clean that up too. The rest of the codebase probably still has similar references and needs a look. This touches comments only and changes no behaviour, so no test is needed.